Two display-handling bugs need fixing. The 720x400 at 70 Hz established timing from a monitor's EDID never appears in the list of available resolutions. Also, after a re-initialisation during display enumeration, the Nvidia pipe mutex is released when it should not be. Both should behave correctly.

In the exception handler for display enumeration, the code logs the error and is meant to return false without releasing NvidiaPipeMutex when the message marks a completed re-init. It compares against "RE-INIT-Complete" in mixed case. The thrower probably uses "RE-INIT-COMPLETE", which I still need to check. If so, the match never succeeds, and the handler falls through to ReleaseMutex, which is wrong in that path. I'll match the uppercase form exactly rather than switch to a case-insensitive compare, so the check stays strict. I'll also search for other places that compare against this string.

In the established-timings block, the 720x400 at 70 Hz branch fills reqRes (frequency 70, 32 bpp, flags 0) but never passes it to addEnumeratedTimingIfNew. The other branches probably do. Adding that call makes the mode show up, and duplicates are avoided. A test should check that an EDID with only the _720x400_70 flag yields exactly one 720x400@70 entry. It should also check that the re-init exception leaves the mutex held.